Forms hidden by dynamic visibility rules are currently left out when audit states are loaded and when audit statuses are recorded. When such a form becomes visible again, it has no status entry. Every form not flagged as hidden should get an audit status, whatever its current dynamic visibility.

Right now the method that loads audit states filters `FormSet.form_form` twice. Once it builds `formIds` for the database query, and once it fills `_formAuditStatuses`. Both filters use `!f.is_hidden && _formDynamicVisibility.GetValueOrDefault(f.id, true)`. So any form whose dynamic visibility is false at load time gets no audit state fetched and no entry in `_formAuditStatuses`, not even the "待录入" default. Dynamic visibility can probably change after this runs. If it does, a form that shows up later has a missing status, and any lookup keyed by its id will probably miss.

I'm dropping the dynamic visibility condition from both places and keeping only the `is_hidden` check. Audit status is a property of the form's data, not of whether it is on screen right now. Hiding forms from view should be left to the rendering side, which probably already consults `_formDynamicVisibility`; that still needs a look. The two filters must match, so the query and the loop cover the same forms. A test should set a form's dynamic visibility to false, load the statuses, and check that the form still gets its stored status, or "待录入" when it has no stored state.